Every mechanism object currently shares the same joint positions, velocities, accelerations, link angles, starting joint positions, initial link angles and trace point lists. Creating or simulating a second mechanism silently overwrites the first one's state, and its traced paths get mixed in. Each mechanism instance needs to own its own kinematic state and traces so that several mechanisms can exist and be simulated side by side.

The eight fields that hold per-mechanism kinematic data are declared static: joint_pos, joint_vel, joint_accl, start_joint_pos, link_angle, trace_point, trace_point2 and initial_link_angle. That means every instance of the class reads and writes one shared copy. The public update_index field next to them is already per instance, which makes the mix look accidental. The data plainly describes one mechanism, for example the end-effector trace and the link angles reached by integration from the initial angles. So the fix is to make these instance fields. I don't want to keep them static and reset them when a mechanism is built, because two live mechanisms would still fight over the same arrays.

Removing static has knock-on effects. Any static method in this class that touches these fields will stop compiling, and it either becomes an instance method or has to take the instance as a parameter. Outside code that reaches them through the class name has to switch to an instance, though the fields look private, so probably nothing outside uses them. I still need to check where the arrays and lists are allocated and make sure each instance does its own allocation. A test should build two mechanisms with different link setups, run both, and confirm that the joint positions and trace point counts stay separate for each.